The workflows view model has several single-use local variables that only hold a value for the next line: the warning strings passed to the conflict confirmation when enabling or manually running workflows, and the device description in the workflow description text. They add noise without adding meaning. Tidy them up so the code reads more directly, with no change in behaviour, dialogs or generated description text.

In the enable path, the code assigns WorkflowsRes.EnableWarning to a local named warning and passes it straight to ConfirmConflictingWorkflows. The manual run path does the same with WorkflowsRes.ManualRunWarning. When building the description, it stores trigger.Target.GetDescription() in device just to interpolate it into the trigger line. None of these locals is reused, and the resource names already say what they are. So I inline each one at its single use. The same cleanup is going through other files too, such as the realtime workflow action and the alarm condition clone, so this keeps the style consistent.

Evaluation order is the main thing to check. In the description line, GetDescription is still called before trigger.Description is read, because interpolation evaluates left to right. The resource lookup is still done once per call, now as an argument. The explanatory comment about only checking conflicts when enabling stays directly above the call it describes. There is no new logic to test. The existing checks should still pass: the conflict dialog gets the same warning text for enable and for manual run, and each trigger line in the description still reads as the device description, a colon, then the trigger description.